The exception factory helpers for EIdFTPNoDataPortProtectionAfterCCC, and the matching helpers on the other IdFTP exception types, expose their constructors under an unreadable method name. Callers can't find or read them. The factories should be reachable under a plain, descriptive name that matches the rest of the hierarchy.

Today the helper for EIdFTPNoDataPortProtectionAfterCCC has three factory overloads, all named __n44d8890f883820620ec58307. One takes a message and overrides the base, one takes no arguments, and one takes a message and an inner exception. Each builds the exception through the matching constructor and returns it as object. What the name stands for is unclear, so the overloads are hard to use. I'm renaming all three to Create and leaving the bodies and signatures alone.

The message-only overload is an override, so it has to keep the same name as the base declaration. Renaming just this file would break compilation. The base and every sibling helper need the same rename together: EIdFTPAUTHException, EIdFTPDataPortProtection, EIdFTPSiteToSiteTransfer, EIdFTPWrongIOHandler, and the others. Any call sites that use the old name also need a look. A test should call each Create overload through the base reference and check that the concrete type is right and that the message and inner exception are kept.